The test ToastsInARow_EachShowsItsOwnProgress depends on each of two hatched eggs giving a new toy. The eggs' chance of producing a new toy is probabilistic, so the test can hatch an egg that yields no new toy. When that happens, the expected toasts and the progress such as "3 / 4" never appear, and the test fails for no real reason. The test should get the same result on every run by making the new-toy outcome certain for this scenario. Other tests should not be affected.

Today the test starts the game with the stock resources by calling TheStart.Run. The profile owns TOY_001 and TOY_002 and has two EGG_001 eggs in slots. The test taps each egg and then checks the floating notification for "3 / 4" and the next progress. Whether a hatched egg gives a new toy, though, probably comes from the metadata in theClaw.json. There, EGG_CONTENT_0001 has entries keyed by amountOfToys, each with a probability. With two toys owned, and then three, the roll can come up without a new toy, so the test is flaky.

I don't want to change the shipped metadata or add a seeding hook to the game. Instead I'll have the test use its own copy of the resources from TheStart.CopyOfResources(). In that copy I'll rewrite theClaw.json with a regex that sets the probability to 100 for the EGG_CONTENT_0001 entries where amountOfToys is 2 or 3. Those are the two states this test passes through. Then I'll run with TheStart.RunWithResources against that directory. The edit stays inside this test, and other tests keep the real odds.

The regex depends on the exact compact JSON layout: no spaces, eggContentId before amountOfToys before probability, and an integer probability. If the file is formatted differently the replace matches nothing and the test goes back to being flaky without any error. So I should check the file's actual form before relying on it. I'll also update the test's comment to say the chance is made certain at 2 and 3 toys. The assertions stay the same: the first screen must show "3 / 4", and the second toast must show its own progress.